When a Layout line starts with spaces (for example, indented for readability), the numbers are still read correctly, but the built item gets an empty name instead of the first word. Indented or extra-spaced layout lines should build the same thing as unindented ones.

For each non-blank Layout line, the code splits twice. The coordinates come from a split with StringSplitOptions.RemoveEmptyEntries, skipping the first entry. The name passed to Build comes from a plain line.Split(' ')[0]. With leading spaces, that plain split returns an empty string as its first element. So the numbers parse fine, while Build receives "" as the name. The two splits disagree about where the first word is.

I'll split once with RemoveEmptyEntries into a words array and use it for both the name and the coordinates. That way they can never disagree, and the line is split only once. Trim() is only used in the blank-line filter, so trimming before the plain split would also work, but a single split is simpler. Behaviour for cleanly formatted lines stays the same. Only spaces count as separators; tabs would still be part of a word. A test should feed an indented line and a line with doubled spaces between fields, and check that Build gets the right name and coordinates, with the third value defaulting to 0f when absent.